Running the test suite wipes any GALTENEX licensing files already saved in the shared PririVio storage directory on the machine. Tests should still start from a clean state, but whatever was there beforehand should be back, unchanged, once the run finishes.

The tests write into the real PririVio storage directory, where the receipt sits as GALTENEX.license.v4.json, and they call Store.Clear() when they finish, as the diagnostics test does. Whatever a developer's machine had saved there is probably deleted and never returned. I want one snapshot taken before any test touches the directory. A [ModuleInitializer] gives me that: it runs once, before any test class, whatever the order. Per-class setup would need care in every fixture and could run more than once. The initializer reads every GALTENEX* file into a dictionary keyed by path, skipping the read if the directory does not exist, then calls Clear() so the tests start empty. A ProcessExit handler clears again and writes the saved bytes back.

Only GALTENEX-prefixed files are copied, so other files in the directory are left alone. I still need to check whether Clear() removes the directory itself. If it does, File.WriteAllBytes would fail on restore, and the handler must recreate the directory first. A useful check is to seed a receipt, run the suite, and confirm the file is back byte-for-byte while the tests themselves saw an empty store.